When entity labels are loaded, a link from one entity to another only sees the target's dictionary fully filled if the target has a lower entity number. Links to equal or higher numbers find it empty or partial, so some resolved labels are missing. Every link should see complete dictionaries, whatever the entity numbers.

The loop walks the entity rows sorted by ascending NUM_ENTITE. For each row it adds COD_ENTITE/LIB_ENTITE into dicCalculBoucleNum for that entity. In the same iteration it then follows intEntiteLiee for the entity's links. So when row k resolves a link to entity j, j's dictionary holds only the rows already visited. If j is higher than k, or equal to it, the dictionary is still partial or empty, and the result depends on numbering order.

I want to split the work into two passes over the same sorted dviEntite view. The first pass only fills the dictionaries. The second re-casts each row to dsEntite0.ENTITERow and does the link resolution. Re-sorting by dependency would not fix cycles or self-links, and two passes handle both. The cost is a second walk over the rows. The duplicate-key Add still throws in the first pass and aborts the try block as before. The comment has to state the new guarantee. A test should link an entity to a higher-numbered entity and to itself, then check that the labels come out complete.